Several members of this music model class use one-letter local names: p in the music path fallback, t and s in the signed image URL getters, and a in FullName. Anyone reading the URL signing or the name formatting has to work out what each letter holds. I want these locals renamed to descriptive names so the intent is clear at a glance. Behaviour must not change at all: the same paths, the same signed URLs with the same timestamp and signature parts, the same log lines, and the same FullName output.

Today the path getter, the two image URL getters and FullName rely on throwaway names. In the path fallback, p holds the result of Global.GetMusicPath(musicId) and is only assigned to musicPath when File.Exists confirms it. In ImageUrl and the upload variant, t is the value from DateUtils.GetMyTimestamp() and s is the four characters at offset 12 of the MD5 of timestamp plus Id. Both go into the formatted .png link, against Hosts.Default.DownloadHost or Hosts.Default.UploadHost. In FullName, a is the "补_" prefix applied when IsAddendum is set. The code works. The names just don't say what the values are, and the signing step is the part a reader most needs to understand.

I'll rename p to path, t to timestamp, s to sign and a to prefix. The comments already say "timestamp" and describe a signature, so these names match the existing wording. I thought about pulling the duplicated signing code in the two URL getters into a helper. That is a structural change, though, and this task is only about readability, so I'm leaving the duplication alone. The renames are purely local. Nothing outside these getters can see these names, so no callers or other files need to change.

I need to check that no new name clashes with a member in scope. The class probably has no field or property called path, timestamp, sign or prefix that the locals would hide, but I should confirm that before renaming. Every format string, the Substring(12, 4) call, the host choice and the Debug messages stay exactly as they are. A test can pin this down in three ways. FullName should produce the same string with IsAddendum both true and false. ImageUrl and the upload URL should keep the shape id, then timestamp-sign.png, where sign is the correct MD5 slice for that timestamp. The path fallback should return the computed path only when the file exists.